The paragraph save logic compares status IDs against a bare number 2, meaning "approved", when deciding whether an assigned project must go back to Updated and which language translations are flagged as missing. These magic numbers should use the named status values so the intent is clear and stays right if the IDs are ever revisited.

When a paragraph is saved on a project whose status is Assigned, the code checks `myParagraph.StatusID != 2`. If that holds, it sets the project to `ProjectStatusType.Updated` and shows the LabelTemplateNotAvailable alert. Inside the language loop, `paradet.StatusID != 2` together with `Language.isAvailable` marks the language unavailable and adds it to `sbMissingTranslations`. The literal 2 is meant to be "approved", but nothing in the code says so. Sibling controls use 2 to mean Inactive and 1 to mean Active for users and units. That overlap makes the bare number easy to misread or copy into the wrong place.

I'll cast `BeldeRen.Status.Approved` to int at both comparison sites. I'm keeping the integer `StatusID` fields and not changing them to the enum type, because that would ripple into data access. Before I do this, I still need to check that `Approved` really equals 2 in that enum. If it doesn't, this becomes a change in behaviour and stops being a pure rename. The `!=` sense and the branches stay exactly as they are. A test should check that an approved paragraph on an assigned project does not set the project to Updated. It should also check that non-approved paragraph details in available languages still show up as missing translations.